The spawn coroutine in GameSetup is hard to read and maintain. Each player instantiation wraps the prefab and the spawn point in redundant casts to UnityEngine.Object and Component. Two locals have unclear names: a single-letter X holds the randomly chosen team, and a singular player holds an array of all PlayerControl objects. Anyone touching the team-selection or spawning logic has to untangle this noise first. I want the method cleaned up so the spawning code reads plainly and the local names say what they hold. Gameplay behaviour must stay exactly the same.

The spawn coroutine declares a few locals up front: spawnNumber, classNumber, X and player. It then branches on the game type and on the requested team t. Every branch calls PhotonNetwork.Instantiate with the prefab name taken from PlayerManager.marinePrefab or PlayerManager.insurgentPrefab, plus the position and rotation of gameRules.spawnPoints[spawnNumber]. Every one of those arguments is wrapped in an explicit cast, either (UnityEngine.Object) or (Component). In the random-team path, X takes UnityEngine.Random.Range(1, 3) and is compared, logged and passed to a recursive Spawn. At the end, player receives the result of FindObjectsOfType(typeof(PlayerControl)), and the loop calls SetPlayerInfo on each one.

The problem is readability, not behaviour. The casts make each Instantiate line hard to scan, and the same long expression repeats six times across the branches. X says nothing about its role. player is misleading because it is an array that the foreach iterates, not a single player. Because all of this lives in one long coroutine with nested branches, the noise makes it easy to misread which team or which prefab a branch uses.

My plan is to drop the casts and call .name and .transform directly. This only compiles if the element types already expose those members. The prefab arrays probably hold GameObjects or another UnityEngine.Object subtype, and spawnPoints probably holds Transforms or other Components. I still need to check both declarations before relying on this. If either array is typed as plain object, removing the cast will not compile, and the right fix is then to tighten that declaration rather than keep casting. I considered pulling the repeated Instantiate call into a helper. I'm holding back on that for now to keep this a pure rename-and-simplify with no change in control flow. The coroutine's yield break and the nested StartCoroutine calls make a restructure riskier than it looks.

For the names, X becomes randomTeam and player becomes players. Inside the coroutine I need to confirm that neither new name shadows or clashes with a field or another local. The class already has a team field, so I'm deliberately not reusing that word on its own. The foreach variable control stays as it is. The debug string "Random team: " already describes the value, so the rename lines up with it.

One thing I notice while reading: Range with integer arguments excludes the upper bound, so the comparison of randomTeam against 3 probably never succeeds. That branch deserves a separate look, but it is outside a change that must keep behaviour identical. I'll carry the comparison over exactly as it is, under the new name, and not fold in a logic change here. No other file should need edits, since all the renamed symbols are locals.

A test should pin down that spawning is unchanged. For each game type and for t of 1 and 2, the same prefab name should be instantiated at the same spawn point. The team field and playerStats["team"] should get the same values as before, including the Zombies case where t of 2 still ends up on team 1. After SetCustomProperties, every PlayerControl should still have SetPlayerInfo called. Beyond that, the main check is that the project compiles cleanly with the casts gone.